Loading the decoder library reads every file in the folder before anything is usable, and it cannot be interrupted. I want the decoders that the loco files actually use to load first, the rest to load afterwards without re-reading those, and a way to stop loading part-way, for example when the application closes. Errors and progress should carry across both phases.

Several loading bugs also need fixing. A decoder saved with a version ID loses it on reload. A decoder file with no version IDs ends up matching only version 9999 instead of any version. Include paths only work with Windows separators.

Today LoadAllFiles is a single pass over every file found in the decoders folder. It clears _listLoadingErrorStack, resets the progress bar to 0, calls LoadFile on each file, and advances the bar once per file, including files that fail. That structure cannot load a chosen subset first, cannot continue later without wiping the errors from the first pass, and cannot be stopped. A decoder also does not record which file it came from, so a caller has no way to say which files are already loaded.

I'll turn the loop into a private LoadFiles with three inputs: whether this is a new loading, a list of file paths, and whether to take only the listed files or only the unlisted ones. The public API becomes LoadFilesForFastLoad(paths), which starts a new loading restricted to those paths, and LoadAllFiles(bNewLoading, alreadyLoaded), which skips them. A single filter, "listed != onlyListed", covers both directions. A null list means nothing is listed, so the fast load takes nothing and the full load takes everything.

Paths are compared with Array.IndexOf against the strings the folder enumeration returns. So LoadFile must set FilePath to exactly the path it was given, and the caller probably has to build its list from those values.

When the full load follows a fast load, it is not a new loading. It must keep the error stack and must not reset the bar. The bar still only advances for files actually read, so skipped files do not count twice and the two phases together should end at MaximumValue. Setting the maximum sits outside the part I'm touching, and I expect it stays the total file count; I still need to check that.

For stopping, I'll add a volatile _bStopLoading that StopLoadingFile sets from another thread. The loop checks it before each file and breaks, so the current file finishes and nothing after it is read. Nothing resets the flag, so once stopped, that loader instance loads no further files.

Three more bugs are in the same code path.

First, SaveFile writes the low version ID on the model element, but LoadFile reads XML_ATT_LOW_VERSION_ID from the family node, so a saved version never comes back. I'll write it on the family element instead of moving the read: JMRI files carry the IDs on the family, and that is where LoadFile looks for both IDs.

Second, the special-case check reads "VersionLowID == -9999 && VersionLowID != 9999". The second half is always true whenever the first is. A file with neither ID therefore gets its low ID set to the default 9999 high ID and matches only version 9999. Testing VersionHighID instead restores the intended cases: only a high ID means low takes the high value, and with neither ID present both defaults stay as -9999 and 9999.

Third, GetPathFromIncludeAttribute hardcodes a backslash. Path.DirectorySeparatorChar makes includes resolve off Windows as well.

The tests should pin down the following:
- A folder load picks up variables from an xi:include and reports a broken file as critical in the error stack.
- The bar ends at the file count.
- A decoder without IDs keeps -9999 and 9999.
- Save then load round-trips the author, the version, with the low ID applied to both ends, the outputs, the CVs and the resets.
- A fast load of one file followed by a continuing full load yields the other decoder with the right FilePath, keeps the fast load's error, and leaves the bar at 2.
- A loader stopped before loading returns nothing.